In the sign-in Excel export, the first column is headed as check-in time, but every data row shows a running row number (1, 2, 3…) there. Users need the actual check-in time in that column so the exported sheet is usable.

Right now the export loop writes the rows starting at sheet row i + 1, because row 0 holds the headers. For column 0 it calls SetCellValue(i + 1), so the check-in time column just gets a 1-based counter. The other columns take their values by name from dt.Rows[i], for example EtypeAddress and EtypeName. The header says one thing and the data says another. The fix is to fill column 0 from the row's SignTime field. I'll use ToString(), the same way the neighbouring cells are filled.

I'm writing it as a string, not as a date-typed cell, so it matches the other columns and doesn't need a cell style. The catch is that the text format depends on the server's culture. So the test should parse the cell back to a DateTime with InvariantCulture and compare it to the expected value, not compare strings. A null SignTime would probably come out as an empty string. I should still check whether the query that builds dt actually selects SignTime.